Some local variables in this file have names that say nothing about what they hold. The profile-name display keeps its formatted text in `text1`, next to a field already called `text`. The scrollable canvas code that finds the first and last items along the slider axis keeps its two edge offsets in `pos0` and `pos1`. Anyone reading or reviewing this code has to work out what each one means. The wanted outcome is descriptive names for these locals, with behaviour left exactly as it is. This matters because the edge-limit loop is hard to follow as it stands.

The first spot is the profile-name updater. It picks the current profile's name only if `(uint) root.game.CurrentProfile` is below `Profiles.Count`. It passes that name through `string.Format(format, name)` and stores the result in `text1`. It then writes the result to `((Sprite) text).Text` only when it differs from the current text. The name `text1` is easy to confuse with the field `text` it is compared against. `formattedName` says what it holds: the format string with the profile name filled in.

The second spot is the loop over `style.scrollableCanvasItems`, which tracks `limit[0]` and `limit[1]`. `pos0` is item i's centre minus half its size, less the same corner of the item at `limit[0]`. That is the offset of item i's leading edge from the current leading-most item. `pos1` does the same with plus-half-size against `limit[1]`, so it is the trailing-edge offset. The off-axis component is zeroed depending on `slider.Direction`. A negative sum for the first offset moves `limit[0]` to i, and a positive sum for the second moves `limit[1]` to i. I plan to call them `leadingEdgeOffset` and `trailingEdgeOffset`. "Leading" and "trailing" follow the code's own sign convention rather than naming an axis, and they fit both horizontal and vertical sliders. The existing comment already talks about item i starting before the current minimum, and these names match that wording.

I am choosing a plain rename over pulling the long expressions into a helper for an item's edge. A helper would change the shape of the code in a change whose only aim is readability. It would also need care to keep the exact evaluation order against `limit`, which updates inside the loop. Keeping the expressions character-for-character the same and changing only the identifiers means nothing can shift: not the chained `leadingEdgeOffset.Y = trailingEdgeOffset.Y = 0f` assignment, not the strict `< 0f` and `> 0f` comparisons, and not the check on `limit[0] != 0` after the loop.

All three variables are locals declared with `var` inside their blocks, so no other code refers to them and nothing outside this file has to follow. Related files are getting the same treatment for their own generic locals, but each stands alone. I only need to make sure each new name doesn't shadow an existing field or local in scope. `formattedName` and the two edge-offset names look free, but I'll confirm with a build. I also need to catch every use inside the loop, since a missed one would fail to compile rather than misbehave quietly.

Since behaviour must not change, a test should pin down existing results. For the profile name, check the resulting text for a valid index and for an out-of-range or negative index, where the name stays empty. Also check that the text is not reassigned when the value is unchanged. For the scroll limits, use a few items laid out horizontally and vertically and assert that `limit[0]` and `limit[1]` end up on the same items as before. Include ties, where strict comparisons keep the earlier index.